The worker-state, message-severity and source-company enums in the shared driver library are getting consistent names. State names move to PascalCase, the two numbered error severities become a single error level, and the source company for these drivers becomes SELRONIA instead of the inherited MEKM3/MEGA values. This invoice worker still uses the old names, so it no longer builds against the library. Its start, stop, kill and alive checks need to behave as before. Its error reports need to carry the new severity and company, so logs attribute them correctly.

This worker tracks its lifecycle through WorkerState. StartWorker sets it to starting. StoppWorker sets it to dying before flagging stoppWorker and dealing with WorkerThread. KillWorker moves the state to dying unless it is already stopped or dying. IsAlive requires a live WorkerThread and a state other than stopped. When start fails and Restarting is false, it reports InvoiceThreadError as Error_2 with SourceCompanyTypes.MEKM3. A failed state change inside KillWorker reports StatemachineException as Error_1, also under MEKM3.

The neighbouring drivers are moving to WorkerStateType.Starting, Running and Stopped, to WorkerMessageType.Error, and to SourceCompanyTypes.SELRONIA. So the shared enums are probably being renamed, and this file has to follow. The mapping is mostly direct: starting becomes Starting and stopped becomes Stopped. The other state needs a decision. The old dying meant "on the way out", and I map it to Killed. Killed is the terminal non-stopped state used for both the stop path and the kill path, and it keeps the guard in KillWorker working. Because StoppWorker sets Killed first, a later KillWorker still skips the redundant assignment, just as it did with dying. I considered keeping Error_1 and Error_2 apart, but the library is collapsing them. Both reports in this file therefore become Error, and the severity distinction between the start failure and the state-machine failure is dropped here as everywhere else. Both reports change company to SELRONIA, matching the sibling drivers.

Nothing else in the logic changes: the Restarting check, the KillWorker call after a failed start, and the IsAlive conditions all stay as they are. Other references to the old names elsewhere in the project, for example the ConState_ prefixed values and the ConnectionDrivers constants, are being renamed in the neighbouring drivers. Tests should pin down four things. After StoppWorker the state is Killed. KillWorker leaves a Stopped or Killed state untouched. IsAlive is false once the state is Stopped. A non-restart start failure raises an error event of type Error attributed to SELRONIA.